The print menu has no tests. I want tests that cover the order sheet: the articles with their counts per piece and in total. I also want tests that the right messages appear when printing is tried before any calculation. The new test class should reuse the existing panel setup and calculation steps from the calculation tests, so it does not copy them.

In CalculationTests the helpers Panel and Calculate are private statics. Panel builds a 300 x 200 cm panel and draws both layers. Calculate switches to tab 4 and waits until berechnung_laeuft is false. A print test needs exactly this state before the order page can have content. I could copy the helpers into the new class, but then two copies would drift apart. I could also move them into the FormHarness, but they are specific to a calculated panel. The smallest step is to make both helpers internal so PrintTests can call CalculationTests.Panel() and CalculationTests.Calculate(f) directly. Their bodies and the default anchor system stay as they are.

The print test should run the form's Doc_PrintPage through a PreviewPrintController and check three things. The preview gets exactly one page. The order text lists the FLA article numbers. The needle counts per piece and in total, with the piece count set to 2, appear with the right str entries. A second test calls both print buttons on an uncalculated form and checks the two expected messages in order. Separately, the results printing sets pages_topage to the last Vorsatzschale2 index before the dialog opens.